When saving a company owner fails in the OK handler, the dialog's record ID can stay changed, and a non-duplicate database error is only logged before the handler carries on. After a failed save, the dialog should keep its original record ID and stop there.

Inside the try block, btnOK_Click starts a transaction and probably writes a new value into recID during the insert or update. When an exception is thrown, the catch rolls back through DBUtils.Rollback(). A duplicate focuses tbCompanyOwnerName and returns. Any other error is written to the log, and then control falls out of the catch into the code after it, which probably goes on as if the save had worked. In both cases recID may still hold the value from the rolled-back attempt, so a retry would work against a record that does not exist.

My fix is to capture recID just before the try and put it back in the catch right after the rollback, before either branch runs, so both paths see the original value. I also add a return after the log call so a general failure stops the handler and keeps the dialog open. I prefer this to resetting recID in each branch separately, because it covers both branches in one place. A test should force a duplicate error and a general error and check that recID matches its pre-click value and that the dialog stays open.